The fracture analysis (051, 052) refers to the Terzaghi correction modes as ByAngle, MaxAngle and ByFactor, but the statistics enum only knows Angle and Factor. That code cannot name the modes it means. Make those names resolve to the existing modes without changing their behaviour.

The enum in the Statistics namespace declares Angle, which caps the feature/fracture angle, and Factor, which caps the correction factor (15 by default). Factor is the last member and has no trailing comma. The fracture analysis code uses different names for these same two modes, so it has no matching members to refer to. Renaming the existing members would break every current caller and any persisted or serialized values. So I am adding aliases instead: ByAngle and MaxAngle are set equal to Angle, and ByFactor is set equal to Factor. They share the underlying values, so behaviour stays identical.

One edge case matters. With duplicate values, Enum.ToString and Enum.GetName can return the alias name rather than Angle or Factor. Anything that formats or serializes the mode by name probably needs a look. Enum.GetValues also returns the duplicate values, so code that iterates the values to fill lists or combo boxes may show repeated entries. A test should confirm that ByAngle, MaxAngle and Angle are equal, that ByFactor equals Factor, and that parsing each alias yields the expected mode.